Exporting stock to CSV crashes or fails silently when the file in Documents can't be written, for example because it is open in a spreadsheet app or access is denied. The user should see an error toast explaining why the export failed, not a success message or an unhandled exception.

Right now the export builds the CSV, picks a path in Documents named from a minute-stamped pattern, and calls File.WriteAllText directly. After that it always reports "{count} items exported — {path}" as a Good toast. If the write throws, nothing catches it at this point. A common cause is the same-minute file still being open in Excel, which locks it. Access being denied to Documents is another. Either way the user gets no useful feedback.

I'll wrap only the write in a try. The filter will catch IOException or UnauthorizedAccessException, not every exception, so real bugs still surface. On failure I'll send a Bad toast through _say with "Could not export: " plus the exception message, then return early so the success toast never fires. The same-minute overwrite behaviour stays as it is. A test should lock the target file, run the export, and assert that exactly one Bad toast appears and no Good toast.